Tests that drive the host often need a save representing a finished game with particular side-story episodes already read, and today each one writes that save JSON by hand. I want a quick way to get such a save for whichever episodes a test names, so tests that depend on cleared-game and read-episode state stay short and consistent.

HostRun already has SaveDirWith, which takes a raw save JSON string and returns a directory, plus Screens for splitting output. What's missing is a shorthand for the common case: game state id 0 set to value1 1 (cleared), game state id 3 set to 0, and a readDataOnDLC block with language 1 and a DLC1 array whose entries mark which episodes are read. I'll add a params int[] helper that builds a 31-entry DLC1 array, writes 2 at each requested index, leaves the rest at 0, and hands the JSON to SaveDirWith. It builds on SaveDirWith instead of writing a save file of its own, so the directory setup stays in one place.

Indices must be below 31 or the write throws, which is an acceptable failure inside a test helper. Repeated indices are harmless. Calling it with no arguments gives a cleared game with nothing read. Tests that use it should check that a read episode and an unread one show up differently on the relevant screens. I still need to confirm that 2 is the value the game treats as "read".